The themed painter for task bar group headers relies on local names that say nothing about what they hold: state1 and state2 for the header and close-button theme states, rc3 for the focus rectangle, and colorBack and colorBack2 for the background colours sampled from the special and normal header bitmaps. That makes it easy to pass the wrong state or the wrong background to a draw or premultiply call, and hard to review. These locals should get descriptive names. Rendering must stay exactly as it is, with no change in behaviour.

The painter first works out two explorer-bar theme states. One comes from the group's overall drawState and feeds the header and the expand/collapse buttons. The other comes from group.CloseButtonDrawState and feeds only the HeaderClose part. Both are called state1 and state2, with a comment above them explaining which is which. Further down, each focused-group branch builds a dotted focus border in a rectangle called rc3. In the bitmap loading code, the colour taken from the bottom-right pixel of the special header is colorBack. The matching colour from the normal header is colorBack2. These two colours are the backgrounds that the button bitmaps are premultiplied against.

The trouble is readability, not behaviour. At each DrawExplorerBar call the reader has to go back to the comment to learn whether state1 or state2 is correct. colorBack2 gives no hint that it belongs to the normal header, or that the four normal buttons must use it while the four special buttons use colorBack. A swap of either pair would still compile and would only show up as a slightly wrong colour or highlight. Good names make a mismatch stand out at the call site.

I'll rename state1 to headerState and state2 to closeButtonState. I'll rename rc3 to focusRect in both the special and normal branches. colorBack becomes specialHeaderBack and colorBack2 becomes normalHeaderBack. I considered folding the two switch statements into a helper that maps a DrawState to an ExplorerBarState, since the code clearly invites it. But that changes structure, and the default arms also catch Disabled and any other values, so I want to keep this a pure rename. The same goes for sharing one focus-rectangle helper between the two branches: tempting, but a separate change.

Every use has to move with its declaration. That means the special header draw, the special collapse and expand parts, the normal header, the normal collapse and expand parts, and both HeaderClose draws. Along with those, the focus rectangle in both branches, and the eight PremultiplyAlpha calls, four for each background. The comment above the state declarations has to name the new variables too, or it will describe names that no longer exist. All of these are locals inside their methods, so nothing outside the file should need to change. A quick search for the old names after the edit will confirm that none are left.

Edge cases are about keeping each pairing as it is now. The close button must keep following CloseButtonDrawState, not the header state, so hovering the close button doesn't light up the header and the other way round. The normal buttons, 100 through 103, must still be premultiplied against the normal header background. The metallic-only special buttons, 104 through 107, must still use the special header background. The flags on the resource 100 load and the focus-rectangle inset of -2, -1 then Y + 1 stay untouched.

Since nothing should change visually, a test should pin down equivalence. Render a special and a normal group with the theme, in normal, hovered and pressed states, with the close button hovered on its own. Check that the bitmaps are the same as before the rename. Also check a focused group so the dotted border lands in the same place. Beyond that, a clean compile and a search for leftover old names is the main check.